The record edit form's Save button misbehaves in several ways. The "please enter a Title" warning is triggered by an empty Notes box instead of an empty Title box. If saving the workflow step fails, or the user cancels the confirmation prompt, the form still closes with an OK result as if the save had worked. Choosing "No" closes the form but still falls through to the OK result. Separately, the check for whether a UI test ID is taken never closes its database connection. The form should close with OK only after a real successful save, and always release the connection.

Right now SaveWorkflowTest returns nothing. Its exceptions are caught inside its own catch block, and its finally block closes the AldaTor connection. That means buttonSave_Click cannot tell whether the save worked. Every path through the prompt's switch ends with a break, so execution always reaches the line that sets DialogResult to OK. That includes Cancel, a save that failed, and No, where Close() has already run. On top of that, the empty-title guard reads textBoxNotes even though the message it shows asks for a 'Title'.

My plan is to have SaveWorkflowTest return a bool. It returns true right after SavedStatusId is assigned. When the catch swallows an error, control goes past the finally, so the method returns false at the end. In the click handler, Cancel and No both return immediately. Yes returns if the save fails. The two plain else branches become else-if-not-saved-then-return. Only a successful save reaches the OK assignment. I considered the alternative of setting DialogResult inside SaveWorkflowTest, but that mixes persistence with form flow. A return value fits better with the error handling the method already does. The guard should read textBoxTitle.Text.

UITestIDTakenExists opens the connection with SqlConAldaTorOpen and never closes it. I'll put a try/finally around it that calls SqlConAldaTorClose, which matches what SaveWorkflowTest does. The close also runs if the open returned false or if ExecuteNonQuery throws. I still need to check that SqlConAldaTorClose is harmless when the connection was never opened. I also need to check whether any other caller relies on the connection staying open after this check returns.

A test should confirm four things. A whitespace-only title blocks the save while the notes content is ignored. Cancel leaves the form open and DialogResult untouched. No closes the form without setting OK. A save that throws leaves DialogResult not OK and the form open. It is also worth confirming that SavedStatusId only changes on success, and that the connection is closed after the ID-taken check whatever the result.